The way a receipt amount is split is recorded with labels that do not match what the user actually typed. The user either enters the total collected amount or the net amount, but the current values read like "full analysis" and "net clearing", so the code and the UI say different things. This makes the distribution logic harder to read and maintain. The two modes should carry names that say which amount the user entered, and every place that sets the mode should use them consistently. The page must keep compiling cleanly and behave exactly as it does now.

The page for adding charges to a receipt has a selected entry, `SelectedEggrafi`. Several handlers set its `TroposAnalisisPosouEispraxis` before calling `EispraxiPosaCalc`. When a row is picked, when the total is edited in `UpdatePosoEispraxisEpilegmenisEggrafisBySinolikoPoso`, and when either the preferential-facilitation toggle or the deductions toggle flips, the mode is set to `OlikiAnaliwsi`. When the net amount is edited in `UpdatePosoEispraxisEpilegmenisEggrafisByKatharoPoso`, the mode is set to `KatharoshPosou`. So the enum only tells the calculation whether the total or the net figure is the anchor. Its member names hide that.

I want the members named after the amount that drives the split: a total-amount mode and a net-amount mode. That matches the handler names, which already say `BySinolikoPoso` and `ByKatharoPoso`. I am renaming rather than adding new values next to the old ones. Keeping both sets would leave two names for the same meaning, and anything that switches on the enum would have to handle duplicates. The assignments in this file keep their current mapping. The row-select, total-edit and both toggle handlers all use the total mode, and only the net-edit handler uses the net mode. Nothing changes in when each mode applies.

The enum definition lives elsewhere, so it changes too, and so does every consumer. That probably includes the body of `EispraxiPosaCalc` and any backend or DTO code that branches on the mode. If the enum is serialized or stored by name rather than by number, the rename could break persisted data or API contracts. That still needs a look before I settle the names. If it goes over the wire as an integer, the underlying values must stay as they are.

Related edits elsewhere probably bring in another type called `FilterOperator` through one of the namespaces imported here. That would make the bare name clash with `Telerik.DataSource.FilterOperator`, which the grid filtering in this page relies on. A using alias that pins `FilterOperator` to the Telerik type is the smallest fix. The alternative is fully qualifying every filter descriptor, which touches more lines for no gain.

A test should pin the mapping. Selecting a row, editing the total, and toggling either option should leave the entry in the total-amount mode, with `EispraksiSynolo` reset to `CurrentSynolo` where the handler does that. Editing the net amount should leave it in the net-amount mode with `EispraksiKatharoPoso` set to the entered value. The split computed for each mode should match today's results for the same inputs.